The Namecheap plugin code spells out fully qualified names such as global::Hostpanel.Sdk.Plugins.Provisioning.IPanelTransport in constructor signatures. That makes signatures long and hard to scan. The wanted result is the same short, namespace-imported style the rest of the plugin uses, with no change in behaviour.

The NamecheapNameserverClient constructor takes its transport as global::Hostpanel.Sdk.Plugins.Provisioning.IPanelTransport. The file already imports the plugin's own namespaces but not the SDK provisioning namespace, so the full path is written out in the signature. Nothing about the type or how it is used changes. The constructor still builds a NamecheapCommandRunner over a NamecheapRequestSender and a NamecheapAnswers that gets the logger.

I am adding a using directive for Hostpanel.Sdk.Plugins.Provisioning and shortening the parameter type to IPanelTransport. This is better than an alias because the other plugin files are getting the same cleanup with plain usings for Enums, Globalization and others. The thing to check is that no type called IPanelTransport in the Namecheap namespaces would make the short name ambiguous. The build settles that. No new test is needed; the existing nameserver tests passing unchanged is enough.